Paging through months in the Patro calendar gadget slowly leaks resources. Every render throws away the old day and header cells without disposing them or their fonts, and every holiday cell gets a brand-new tooltip that is never released. Someone who flips months often accumulates orphaned controls, fonts and tooltips. Moving between months should release everything the previous grid held.

Right now RenderMonthGrid calls gridCalendar.Controls.Clear() and then builds the 7 header labels plus one label per day. Clear only detaches the controls and never disposes them, so each old label keeps its handle alive, along with the Font it was given. For holiday days the render also creates a fresh ToolTip and calls SetToolTip, and nothing ever frees it. Both kinds of waste grow with every month navigation.

To fix it, I loop while gridCalendar.Controls has items. Each pass takes the first control and captures its Font before disposing it, because after Dispose I shouldn't be reading state from it. I dispose the cell, then the font. Disposing a control removes it from its parent, so index 0 keeps moving forward and the loop ends. The existing Clear call becomes redundant but harmless. This assumes each cell owns its font rather than sharing one with the form, and that still needs a check where cells are built. Disposing a shared font would break other controls.

For the tooltips, I want a single ToolTip field on the form. I call RemoveAll on it before the cells go, and each holiday cell calls SetToolTip on that one instance.

The test should grab a day cell, press btnPrevMonth, and assert that the old cell IsDisposed.